When the TOT is sent with the PC time (SendTotType CHANGE_TOT_PC_TIME), the date written into the packet is wrong, so receivers show an incorrect day. The rewritten TOT should carry the PC's actual date and time and read back unchanged.

The date-to-MJD conversion that fills the TOT's 16-bit date field applies Math.Ceiling to every term. It also feeds the calendar month straight into the 30.59 × (month − 2) term. For 2023-07-15 the rounding adds one day each in the 365.25, year/400 and month terms, and subtracts one in the year/100 term. The result is two days too far, 60142 instead of 60140. January and February are also handled incorrectly, because the usual form of this formula counts them as months 13 and 14 of the previous year. I am not tuning the ceiling terms until one date comes out right. Instead I am switching to the textbook form: shift January and February into the previous year, then take the integer part of each term. That form is correct for every month, not just the one I check.

The value is still cast to 32 bits and only its low 16 bits are kept, and that does not change. The test should build a minimal TOT packet and rewrite it with a fixed mid-year date. It should assert that bytes 8–9 hold 60140 and that reading the packet back with getTotDatetime gives exactly the same DateTime. A January or February date would be worth adding as a second case.